On the evaporator screen, the second performance mode is supposed to take the evaporating side's flow as input. Today it locks that flow box and opens side 2's flow instead. Users cannot type the side 1 flow the mode is meant to rate from, so they cannot compute condensing and evaporating conditions from it.

The performance-mode switch on comboBoxPerformanceMode sets which text boxes are inputs. In case 1 it enables the condenser-side boxes plus mtbDewTempEvap, mtbLiqTempEvap and mtbQualityInEvap. It disables the evaporator outlet-state controls (cbOutletStateEvap, mtbSuperheatEvap, mtbQualityOutEvap), since the outlet state is a result. Alongside that it calls DisableTextBox(mtbFlowSide1) and EnableTextBox(mtbFlowSide2). That reverses the flows: the evaporating side's outlet state is the result, so the flow that fixes it has to be side 1's. The comment above the switch also wrongly says side 2. The fix is to swap those two calls and correct the comment to say side 1. The outlet-state disabling stays as it is.

A test should pin this down with a round trip. First compute in mode 0 and read back mtbFlowSide1 and the condensing temperature. Then switch to mode 1 and type that flow into mtbFlowSide1. It should give a margin near zero, the same mtbDewTempCond within about 0.1 K, and about 5 K of superheat in the outlet temperature. That also confirms the box is really editable in mode 1.